When a client drops out of a networked session, the server keeps that player in its list of connected players, so the list drifts from reality. When a machine itself disconnects, its player list is not reliably emptied either. The player list must match who is actually connected.

Right now the server learns about players only through the AddPlayerToList and RemovePlayerToList RPCs. A client calls RemovePlayerToList on the server from its own OnDisconnectedFromServer, but once the connection is already gone that RPC probably never arrives, so a vanished client stays in listOfPlayer on the server. I'll handle OnPlayerDisconnected on the server and call RemovePlayerToList directly with the departing player. That doesn't depend on the client sending anything, and it is the place the networking layer already tells the server who left.

In OnDisconnectedFromServer, listOfPlayer is cleared only in the else branch that follows the isServer check, next to listOfLevelReady. I'll move that clear to run right after the RPC, before the branch, so the list is emptied on every path. listOfLevelReady stays in the else branch. A test should cover two things. After a client drops, the server's list must no longer contain it. After a disconnect, listOfPlayer must be empty whether or not the machine was the server.